When an account logs in again, day-valid stop-loss/take-profit items left over from an earlier trading day should all be dropped. Today, if one group (same account, instrument, side and hedge flag) holds two or more such items, the cleanup breaks on the second one. Stale orders are then probably left active in the risk list.

When the risk center clears expired items on login, it removes each stale item, logs it, builds a fresh KnRiskLately through RecountRiskLately, and stores it in willUpdate with Add(groupKey, riskLately). That dictionary is keyed by group. So the first stale item of a group adds its key, and the second one from the same group throws a duplicate-key exception. The rest of the cleanup probably never runs, and the exception may escape the login callback. I am changing the store to willUpdate[groupKey] = riskLately, so the latest recount wins. Each recount follows another removal, so the last one should be the most current for the group. I still need to check that RecountRiskLately works from the group's remaining state. A ContainsKey guard or TryAdd would keep the first, out-of-date value, so I am not using either.

The test opens a session. It then adds two Intraday, Available items on rb2707 with TradingDay 20000101. Both share one group key and differ only in RiskControlID and LossPrice, 3900 and 3910. It asserts the group holds 2 items. It then pushes a login through KnReceiveData.PushTradeLogin, the way the trade callback does, and asserts the group is empty.